The handler that adds one unit of a batch to the active document takes its label argument under the meaningless name `qqq`. Readers cannot tell what it carries. It should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

OnAddOneQuantity takes a RestModel and a string named qqq. The string only passes straight through to paymentSupportForm.AddOneQuantity together with v.BatchId, and the handler uses it nowhere else. From that call it is probably the label of the product being added, so I'm renaming it productLabel. The type, the position and the forwarding stay as they are. The same kind of cleanup is going on nearby, for example s2 becoming fiscalReceiptInfo and pppp becoming meldevioPaymentType, so this fits the same pass.

It is a private method, so no outside caller binds to the parameter name. The only thing to check is that no caller in this class uses a named argument qqq:, since that would break the build. I'm leaving v alone for now to keep the step small. No behaviour changes, so there is nothing new to test beyond the build passing and the existing add-one-quantity flow still forwarding the same string.